The drama test-resource generators (the pages that show and hide actors for each alignment, run each facial and emotion talk, and preview an animation by id) no longer build. The drama model constructors they call have changed: `DramaLibretto` takes an extra argument, and the show/hide actor and animation actions no longer accept the named, defaulted arguments these generators use. The generators need to compile again against the current models and behave as before. That means the same actors, image ids, alignments and talk text, and the animation still shown at (0, 150) with its zero-padded id.

The generators build `DramaLibretto` instances with four arguments: an empty name, null, an optional array of `DramaAction`s and an optional `DramaTalk`. The actions are created with named arguments, for example `DramaActionHideActor(actor: a)`, `DramaActionShowActor(actor: a, imageId: imageId, imagePath: null)`, `DramaActionShowAnimation(imageId: imageId, position: ...)` and `DramaActionHideAnimation(imageId: imageId)`. All of that relies on the other constructor parameters being optional. The model constructors now seem to want every parameter supplied, and `DramaLibretto` has a fifth trailing one. So these calls no longer resolve. The same kind of change hits `Icon` elsewhere, which now needs a fourth argument.

I will pass every parameter by position and put null in the slots the generators never cared about. `DramaLibretto` gets a trailing null. The hide actor call becomes (null, a, null). The show actor call is (null, a, imageId, null, null, null, null). The show animation call is (null, imageId, null, position, null, null), and the hide animation call is (null, imageId). I could keep named arguments for the meaningful values, but once no defaults are left, named arguments would still force me to supply every parameter. Plain positional calls keep these test helpers short. The risk is order: passing null by position only keeps the old behaviour if the old defaults were null too, and each actor or image id must land in the right slot. So I still need to check each constructor signature before I trust where `a`, `imageId` and the `Position` go. `DramaTalk` is unchanged, and the facial and emotion loops change only by the trailing `DramaLibretto` null.

A test should generate the librettos and check a few things. Each alignment gets a hide action and a show action that carry the right actor and image id. The talk librettos use `imageId.ToString()` and the expected messages. The animation libretto shows the given id at (0, 150) with the text formatted "00000", and the libretto after it hides that same id.